The SDK's main object is missing much of what the rest of the SDK and games expect to find on it. There is no place for plugins, editor settings, asset maps, logging and feature options, or an error-screen hook. There are no direct helpers for fetching accounts, characters, realms and realm backups. A client built without an HTTP client is left without one. GetOfflineBackend returns null unless the HTTP client happens to support offline use. The base object should expose these pieces, always have a working HTTP client, and always return an offline backend.

Right now the base class sets up its method groups in a private `Construct`. It creates an `OfflineKeyValueStore` when no store is given, then wires up sync, twitch, gatekeeper and the other groups. It never makes sure `client` is set, so an SDK built without an HTTP client holds a null and fails on its first request. `GetOfflineBackend` only casts `client` to `IOfflineCapableBackend`. Any client that does not implement that interface, including a null one, gives the caller null. That is a poor result for a method that promises "the offline backend interface".

The new networking pieces lean on the base object. `NetworkClient` is built from the SDK and sends requests through the method-base helpers. The S3 extension reads `sdk.ServerFlags` and calls `sdk.HttpClient.SaveToS3`. So the base needs an `HttpClient` of that type, plus `api`, `DataStore` and a `loginQueue` instance, all set up in `Construct` next to the existing groups. I need to check that `loginQueue` isn't already assigned in the part of `Construct` I'm not touching; it probably isn't. I'm making `Construct` protected so subclasses that set their own fields first can run it. The null check on `client` goes first, so everything after it can rely on a client existing. A client that is passed in is kept, not replaced.

For the offline backend I'm not deepening the cast. I'm returning a `MoonOfflineBackendSDK` built from the SDK and `this.store`. The store is already non-null after `Construct`, so the offline path no longer depends on which HTTP client is in use. One side effect: each call now creates a new backend instance. Any state it holds is not shared between callers unless it lives in the store. I'll keep that in mind and maybe document it.

The other additions are mostly plain state with sensible defaults: plugins as a list of objects, `ClientOptions`, `EditorSettings`, an `AssetMap` keyed by content hash, `LocalDataIndex`, and the log level and feature flags. `GetPluginsOfType<T>` filters with `OfType`, which needs `System.Linq`. `ShowErrorScreen` uses a null-conditional invoke, so it does nothing when no handler is set. `GetHttpClient` exposes the interface type. `AdminMethods` just returns the existing `realms` group. `ApiErrors` is keyed by `BadRequestState`, which has no equality override, so lookups go by reference. Callers must reuse the same instance, or the class needs `Equals`/`GetHashCode` later.

The account, character, realm and backup helpers pass straight through to the method groups. Right now the realm calls in `RealmsMethods` throw `NotImplementedException`, so `GetRealm` and `ListRealmBackups` on the base will throw until those are filled in. That still needs attention and shouldn't be papered over here. The two conversion helpers wrap `RealmBackup<TInfo>.FromRealm` and `Realm<TInfo>.FromRealmBackup` in completed tasks. I need to confirm those static factories exist with those signatures. I also need to confirm that `TalreZaHttpClient` has a parameterless constructor and implements `ITalreZaHttpClient`.

Tests should pin down these cases. Constructing without a client leaves `GetHttpClient()` non-null. `GetOfflineBackend()` returns a non-null backend even when the client doesn't implement `IOfflineCapableBackend`. `api`, `DataStore`, `HttpClient` and `loginQueue` are set after construction. `GetPluginsOfType` returns only matching plugins, in list order. `ShowErrorScreen` is a no-op with no handler and passes the body through with one. A realm turned into a backup and back keeps its data for a given slot number.